Reloading a point cloud breaks in two cases. If the cloud file ends with a newline, loading can read past the end of the parsed entries. If the object's MeshFilter has no mesh yet, or shares its mesh with another object, loading either throws or wipes that shared mesh asset. Loading should tolerate a trailing newline, work with no starting mesh, and leave other objects' meshes untouched.

The sampling loop in PointCloudRenderer steps j by 5 * skip while j < positions.Length, then reads positions[j], [j + 1] and [j + 2]. When the entry count is not a multiple of 5, that can go past the end of the array. A final newline is the common way to get there, since the split probably leaves an empty last entry. I'll make the loop condition require j + 2 < positions.Length, so a short last row just ends the loop. Separately, the code calls mf.sharedMesh.Clear(). That throws when the filter has no mesh, and when the filter shares a mesh asset it clears that asset for every object using it. Switching to mf.mesh.Clear() makes Unity give the filter its own copy first (or a new mesh if it had none), so the shared asset stays as it is.

For the test, I'll start the object with a null mesh instead of new Mesh(), so the first load covers the no-mesh case. Then I'll pass the resulting mesh to a second object, reload from rows plus a trailing newline, and assert two things: the filter's sharedMesh vertices still match, and the shared mesh keeps its 10 vertices.